When several selected controls are dragged together inside a container, the right and bottom stop limits are wrong. The code compares child positions, which are in the parent's client coordinates, against the parent's Bounds.Right and Bounds.Bottom, which are in the grandparent's coordinates and include borders. A container that sits away from its own parent's origin therefore lets controls slide too far, or stops them early. The drag should stop at the container's own visible client area, whatever the container's position or border.

In the group-move checks, IsCanMoveOnX finds the control with the greatest Location.X (_MaxrightControl). It lets that control travel until its horizontal midpoint would pass Parent.Bounds.Right, and then clamps aMovingX to the remaining distance. IsCanMoveOnY does the same for _MaxbottomControl, using half its height against Parent.Bounds.Bottom. Location is relative to the parent's client area. Bounds.Right is the parent's own Left plus Width in its container's coordinates. The two frames agree only when the parent sits at 0,0 with no border. For a panel at X=200, the limit comes out 200 pixels too generous. A bordered or captioned parent also counts non-client width that the children cannot use.

The fix is to compare against Parent.ClientSize.Width and Parent.ClientSize.Height, which share the same origin as the children's Location. I considered Parent.ClientRectangle.Right and Bottom, which give the same values. ClientSize reads more directly as "available extent", so I'll use it. I keep the midpoint rule and the clamp formula unchanged and only swap the reference edge in both the condition and the aMovingX/aMovingY assignments. The comments name the old property and give a worked example, so they need the new name to stay accurate. The left and top limits of -1 and 0 are already in client terms and stay as they are.

Edge cases: a scrolled parent, where AutoScroll offsets may still need a look, and a parent whose client area is smaller than half a control. A test should place a panel at a non-zero offset, drag a selection right and down, and check that the lead control's midpoint stops exactly at the client width and height.